The gift package table's binary serializer and loader use meaningless counter names (num, num2). That makes it hard to tell which count is the number of packages and which is the number of choices within one package. Give these counters names that say what they count, so the read and write paths are easier to follow and keep in step, with no change to the file format or to behaviour.

The writer stores mItems.Count as an int once, before writing the packages. The reader reads that int back and loops over it. For each id it then reads a second int, and only when that is above zero does it allocate gift_item_info (if null) and loop to fill the entries. Both counts are named num, with the inner one num2, so a reader has to trace the loop bodies to learn that one is the package count and the other is the per-package choice count. I am renaming the outer count to package_num in both the writer and the reader, and the inner count to choice_num. Everything else stays as it is: the values, the read order, the > 0 guard and the allocation. The binary layout is therefore identical. The same kind of cleanup applies elsewhere, for example a hash local in a GetHashCode.

These are local variables only, so nothing outside the methods depends on them. I still need to check that no other local in those method bodies already uses these names. A test should round-trip a table through write and read. It should include one package with zero choices and one with several. The test should confirm that the loaded items match and that bytes written before the rename still load unchanged.